The hero skin browser window should list hero units sorted by their configured order, with units the player can use placed ahead of the rest. Today the sorting code reads the order through the generic data reference, so the window probably does not build.

The comparator that sorts the skins list casts `one` to `DataUnitHero` to call `Available(this.Payer)`. It then reads `one.Reference.Order` and `two.Reference.Order` straight off the element type. That element type is probably the base `Data`, whose `Reference` is the generic reference, and that reference has no `Order`. `DataUnitHero` hides `Reference` with a `new` property typed `ReferenceUnitHero`, which does carry `Order`, so the order only resolves through a cast.

I will cast both operands to `DataUnitHero` at each order comparison and leave the availability branches as they are. Retyping the whole skins list to `List<DataUnitHero>` would be cleaner, but it would ripple into how the list is filled and used further down. The cast assumes that every item comes from the units collection; a non-hero item would throw, so I should check where the list is filled. The window also needs `CyreLor.UI` for the shared UI item types. A test should build a few units with mixed availability and orders, then confirm the available ones come first and each group follows `Order`.